The start test that parses "!debug", "!supr=true" and "!lib_m=false" only runs a lone "Sleep 1". That proves little about debug output for a real script. It should cover assignments, a folded constant expression and a typed variable output, so regressions in debug annotation get caught.

The test passes those arguments to CompArgsData.ParseArgs and checks that debug and SupprIO are on while lib_mode and help_conf are off. It then builds a StmParser.Script from a one-line "Sleep 1" and expects only "Sleep 1 //Const". That checks nothing beyond a literal being marked constant, so it says little about how debug mode rewrites a script.

I'll replace the script with three statements: "x=2", "Sleep 2*3" and "Output str(x*3)". The expected output pins four things. The assignment echoes unchanged. The arithmetic folds to "Sleep 6 //Const". The variable expression is parenthesised and annotated as "Output str((x*3)) //x:num". The real output "6" still appears after the debug lines.

The neighbouring ScriptTests cases (spacing, capital X and K in assignments and !SngDef) are being adjusted together with this one, so they probably cover normalisation separately. Here I keep the input plain and the flag assertions as they are.